When a program exits while the user is switching screens, or while a window is being moved to another screen, the app can crash or stop partway through an update. The exit handler removes the program's entry from the shared per-process window tables, while another thread is still looping over those same tables. The result is an "collection was modified" failure, or a window left shown or hidden on the wrong screen. The tables should stay consistent under concurrent updates, so that a closing program never breaks an ongoing loop.

In this file there are two methods that loop over AppList.Task.screen keyed by pid. One applies a new screen number to every entry with a given title and hides its taskbar button through AppList.Task.bar. The other is windowRollBack, which gathers every window whose screen is above num and then resets those windows to num. Both loops walk the dictionaries with no coordination. Meanwhile the exit path (DeleteTask.appDelete) calls Remove on bar and screen, and Add.toTask inserts new entries. If either of those runs on another thread during one of these loops, the enumerator throws. Worse, a pid seen in screen can vanish from bar between the ContainsKey check and the lookup.

I plan to guard every access to these tables with a single shared lock object, AppList.Task.sync. That includes the readers here and in the other files (Roll, the per-screen show/hide pass, the context menu builder) as well as the writers toTask and appDelete. Copying the keys before looping would fix the enumerator exception, but not the gap between the check and the lookup across the two dictionaries. A concurrent dictionary would not make bar and screen change together as one step either. One lock keeps the pair consistent. In windowRollBack, I wrap both the gathering pass and the reset pass under that same lock, so the list of titles stays valid for the second pass.

Some calls such as HideWindowInTaskbar now run while the lock is held. That looks acceptable as long as they never re-enter the lock, though that still needs a look. A test should keep a thread calling appDelete over and over while the main thread adds tasks and switches screens many times, and it should check that no exception escapes.